Opening the HUD's list of pending boosters fails when the player has won a skip, not just a booster, as a reward. Skips and boosters in the pending list should both be listed side by side, so players can see everything they have waiting.

The HUD builds its pending list by walking the pending entries and casting each `x.infos` to `BoosterRewardInfos` with a hard cast. A won skip carries `SkipRewardInfos`, which is probably the base type, so that cast throws and the whole listing breaks. The switch on `boosterRewardType` already tells skips from boosters, so only the data access is wrong. I'll use `as` and read `type` and `category` from `x.infos` directly. When the result is null, `boost` and `time` fall back to 0. `intTime` then comes from the built booster's `DurationSeconds`, so it stays consistent. Splitting this into two code paths for skips and boosters would duplicate the entry construction for no gain.

The test should claim one `Skip_Upgrading_Building` and one `Booster_Upgrading_Building` reward through `Reward.CreateRewards` and then call `NativeGetPendingBoosters`. It should assert that the call returns two entries without throwing.